When several studies are opened together in the image viewer and one of them fails to load, every study after it is silently dropped and nothing is logged. A bad study should be skipped and logged, while the remaining studies still load.

Right now the method wraps the whole foreach over studyidlist in a single try with an empty catch. It calls _studyManager.LoadWork with a one-item list for each studyid. The first exception therefore ends the loop: the works gathered so far are returned, the rest are never tried, and the error is lost. Loading one study at a time was clearly meant to isolate failures, but the try sits outside the loop, so that isolation never happens.

The fix is to move the try inside the loop, so each study gets its own catch, and to log the exception through _logger.Error with its message. I don't want to rethrow, because callers probably expect a partial list. The null and empty guards stay as they are. A test should have LoadWork throw for the middle of three ids. It should then check that the works from the first and third are returned and that one error is logged.